Each calculator screen on the Rise/Set form's menus, and on the other forms, names its navigation targets and edit commands in its own way. One form uses a current-form enumeration, others use differently named per-form enumerations, and the edit menu uses its own enumeration too. The same menu item can end up identified differently depending on which screen you are on. This makes the menu code hard to keep consistent and easy to get wrong when screens are added or renamed. Every form, Rise/Set included, should refer to screens and edit commands through one shared, project-wide set of identifiers.

In frmRiseSet the Calcs menu handlers call GoToForm with values from clsCurrentForm.enCurrentForm, such as frmTimeConvert, frmTwoPosns, frmChrono and frmHome. The Edit menu handlers call DoEditMenus with clsEdits.enEditMenu values: menCut, menCopy, menPaste and menDelete. Other forms do the same job with different vocabularies. frmCoordBrgDist uses eFormNames, frmLatLonConv uses g_NC.enumCalcs and frmSetDrift uses g_enCalcForms. So GoToForm is being fed identifiers from at least four naming schemes, and I can't trust that they line up value for value.

The root problem is that there is no single agreed list of screens. Each form grew its own enumeration, so the names drift. One scheme calls the horizon screen frmDistHorizon, another frmDistToHorizonOrFeature, another Horizon. Keeping GoToForm correct against all of them is fragile. I want one shared set of integer constants for the calculator functions, the main and about forms, and the edit commands, and every form should use it. The other forms are moving to the same names: g_iFUNC_TIME_CONV through g_iFUNC_BEAUFORT, g_iFORM_MAIN for home, and g_iFUNC_RISESET where a form links to Rise/Set.

I could instead promote one of the existing enumerations, for example eFormNames, and convert everyone to it. But each is tied to a particular class or global object, and their member names are inconsistent. Plain global constants with a common prefix are neutral, sit in a shared module, and read the same from every form. For this file the work is a one-for-one swap in each handler. Home maps to g_iFORM_MAIN, About maps to g_iFORM_ABOUT, and the four edit commands map to g_iEDIT_CUT, g_iEDIT_COPY, g_iEDIT_PASTE and g_iEDIT_CLEAR.

A few mappings need care. The old edit value was menDelete while the menu item is mnuEdit_Clear. Under the new naming it becomes a clear constant, so DoEditMenus has to treat that value as "delete the selection" exactly as before. frmRiseSet has no Rise/Set handler in this region, presumably because its own item is disabled on its own screen. The LatLon form's comment describes that pattern for its own screen, but I should check the designer for this one. The other forms I can see carry no About handler in their menu regions, so I need to confirm g_iFORM_ABOUT is defined and that GoToForm handles it.

Beyond this file, the constants must exist in a shared module with distinct values. GoToForm and DoEditMenus need to accept the integer type and dispatch on these constants rather than on the old enumeration members. Every other form's menu handlers need the same swap. Afterwards I should look for remaining uses of clsCurrentForm.enCurrentForm and clsEdits.enEditMenu to decide whether those types can go. Forms not listed here probably need the same treatment.

A test should click each Calcs menu item from the Rise/Set screen and confirm the right screen opens. Home should return to the main form and About should open the about form. Cut, copy, paste and clear should act on the focused text box. Clear in particular should still remove the selection as Delete did. Running the same navigation checks from another converted form would show that both screens now resolve to identical targets.